The indicator project does not build at the moment. Its main paint code refers to many settings and pieces of per-instance state that the class never declares. These cover footprint candle covering, zone and POC extensions, surge and delta-participation toggles, PyS2 summary options, and the various "show" overlays. The class is also split across several files, but not every part is declared consistently, and one engine snapshot type name no longer resolves cleanly. I want the indicator to compile again, with these options showing up as normal, sensible-default inputs in the settings panel.

The main declaration of `Indicator18` in the paint file reads `public sealed class Indicator18 : Indicator, IVolumeAnalysisIndicator, IIndicatorHost`, without `partial`. The other files that contribute to the same type declare it as `public sealed partial class Indicator18`. C# requires every part of a split type to carry the modifier, so this declaration is the first thing I fix. Because the type is spread this way, members can live in whichever file owns the feature. The job now is to make sure each referenced member is declared exactly once somewhere.

`OnPaintChart` and the helpers it calls read a long list of names that nothing declares. There is `_startupError`, which the banner-only path depends on. There are timestamps such as `_lastAnchorMonitorUtc` and `_lastRecolorPaintUtc`, the cached HMM probabilities, and the three rectangles `_tmRect`, `_dlRect` and `_dtRect`. There are also the DOM replay cache and its loaded flag, the footprint cluster exception counters, `_pendingRule`, and a DOM tape size constant. Beyond that are all the user-facing toggles: footprint cover and its mode, colour and sample background, stacked-zone and naked-POC extension, unfinished auction, bar POC, anchor fix, calibration advisor, surge, delta participation, flux, benchmark, price nodes, the PyS2 options, and the show-* overlays. I am declaring the ones the paint path consumes right here. That keeps them next to their readers. Other feature files pick up their own absorption, bar-stats and aggression-bucket members in the same pass.

For the inputs I am using a fresh ordinal block, 2600 through 2630. Other files use 2647–2652 for absorption and 2222–2234 for aggression and delta-participation tuning. A clean range keeps the settings panel order stable and avoids accidental clashes. I still need to scan the whole project for duplicates, since another file is dropping the ordinal 1008 footprint tick engine input at the same time.

Defaults matter, because users will see them on first load. Features that were effectively always on in the drawing code get `true`: cover native candles, anchor fix, surge z-score and speed axis, delta participation and its sub-signals, PyS2 markers, composite profile, directional signals and trade history. Optional overlays such as backtest exits, judgment lines, LVN labels, decision tags and swing VA default to off. Cover mode is bounded 0–5 with a default of 1. PyS2 summary position is bounded 0–3. Transparency is bounded 0–100 and starts at 20. The cover colour defaults to a dark background. The CSV path starts as an empty string rather than null, so path checks don't throw.

Separately, `StrategyContext renderSnapshot` is ambiguous, probably because more than one imported namespace defines a type of that name. Another part already spells `global::Contracts.IIndicatorHost` explicitly. I am qualifying the local as `global::Model.StrategyContext` instead of adding or removing a using. Touching usings could shift how other names in this large file resolve, so the narrow fix is safer. I should still check that the snapshot builder actually returns the `Model` type.

The first check is simply a clean build with no duplicate-member or ambiguity errors. Beyond that, a test should pin down several things. It should confirm that the input parameter ordinals across all parts are unique. It should confirm the defaults and bounds above, especially cover mode 1, transparency 20 and an empty CSV path. It should also confirm that painting with `_startupError` set still renders only the banner, as the comment at the top of `OnPaintChart` promises.